The spectrum display reports a wrong decibel value when reading the level at a given frequency. Between two bins it returns values offset by the next bin's level instead of tracing a line between adjacent bins. Readouts should match the plotted curve.

In both branches that look up a decibel value for a frequency, the code finds the pair of bins whose frequencies bracket the target. It computes a slope from DisplaySpectrum[i] to DisplaySpectrum[i + 1] over the bin width, then adds slope times the distance from startFrequency. The trouble is the base term: it is DisplaySpectrum[i + 1], the value at endFrequency, while the distance is measured from startFrequency. So at startFrequency the result equals the upper bin, and at endFrequency it overshoots by a full step. In the second branch, prevAmp also starts as DisplaySpectrum[i + 1]. That makes the slope zero whenever the bin-0 extrapolation does not replace it.

The fix is to anchor each line at the start point. In the first branch the base becomes DisplaySpectrum[i]. In the second, prevAmp becomes DisplaySpectrum[i], and the final sum uses prevAmp, so the bin-0 extrapolated start value is used consistently for both slope and offset. The bin-0 adjustment probably needs a check that it still yields a sensible start value. A test should show that the readout equals DisplaySpectrum[i] at startFrequency and DisplaySpectrum[i + 1] at endFrequency, and is the average at the midpoint.